Nothing tests what happens to event handlers when an event provider is disposed. Disposing a provider currently reports a PlatformNotSupportedException, and handlers that are still attached must not fire afterwards, for both status and user-change events. We need a test that locks this in, so a later change to the dispose path cannot leave stray sinks behind.

The existing tests attach handlers straight to `status` and check what ends up in `got`. None of them disposes the provider object itself. To reach that path I build the providers myself with `Activator.CreateInstance` and the `Any` binding flags, passing the source object as the constructor argument. For the status interface I reuse `Provider`. For the user-change interface I look up the provider type from the `ComEventInterfaceAttribute` on `__UserChange_Event`, which is probably how the runtime finds it too. Covering both interfaces guards against one provider type behaving differently from the other.

Dispose is expected to throw `PlatformNotSupportedException`, so I assert that with `Assert.Throws` and do not swallow it. The point of the test is that the throw does not leave the sink attached. After each dispose I raise an event the handler would normally record: `vsaStatusBitMeasDone` through `Source.RaiseStatus`, and a triggered change through `Analyzer.Of(change)`. Then I assert that `got` is empty. If only the exception were checked, a dispose that throws before detaching would still pass, and that is the gap this test closes.